The Accessibilities enum has a set of legacy aliases: Editable, Global, selectable, UserAccessibility, ReadOnly, Plain and Basic. Each one equals All, yet their names suggest restrictions they don't apply. We want these misleading aliases gone, with every descriptor saying plainly that it allows all accessibilities.

In the UI theme descriptor, the Accessibility member's AlfaDMember attribute passes Accessibilities.UserAccessibility. In the QuanoLix enum, that name and the other aliases are all defined as All. So the attribute already behaves as All, but the name implies a user-level restriction that doesn't exist. Other descriptors use Global, Plain, selectable, Basic, ReadOnly or Editable, and the doc comments on the selectable, Basic, ReadOnly and one Global use make the same false claims about limits. I want the enum entries dropped so nobody keeps reading meaning into them. That means every use has to move to Accessibilities.All first, including this file and the sibling style-group descriptor, or the build breaks.

Behaviour should not change, because each alias already equals All. I could keep the aliases and mark them obsolete, but that leaves the confusing names in place. Any remaining reference to the removed names, or a comment describing them, probably still needs a search. A test should pin down that the Accessibility property offers the same choices as before.